When the VIP panel opens, the decision whether to show the VIP package tab uses VIP level 0 instead of the player's real level, so the tab can be hidden or shown wrongly. The daily award entries should also appear in the order they are built.

On open, tab_toggles[2] is shown based on HasPackageToBuy(), which goes through the level filter in VipPackageToShow. The existing comment admits hero_vip_level is still 0 at that point because OnRefresh sets it, so the first check behaves as if the player were VIP 0. I read the level from UserManager.Instance.DynamicInfo.vip_level just before that check, so both the tab's visibility and the later HasPackageToBuy() branch use the real level. I do this rather than moving the check into OnRefresh, which would change when the tab is first set up. OnRefresh probably writes the same value again, which is harmless.

In the daily award list, each item is named with a two-digit number so sorting by name gives the right order. Right now the number comes from volty.Data.vip_level. I switch it to the loop index plus one, so the name order always matches the order the loop builds the items, whatever vip_level the data carries. This probably matches the level when the list starts at level 1. A test should open the panel as a player above VIP 0 with a buyable package and check that the tab shows. It should also check that Reposition leaves the awards in build order.